The header-parsing routine in this format reader clutters every byte-order swap with casts that add nothing. Each length prefix, group count, offset and type code taken from the BinaryReader is cast to the type it already has before being passed to IPAddress.NetworkToHostOrder, and the reader's stream is cast to Stream when it is built. The casts make an already dense parser harder to read and suggest a conversion happens where none does. The noise should go, and big-endian and little-endian files must parse exactly as they do now.

The parser builds a BinaryReader over ReadMemoryStream and walks a header: product name, version, several length-prefixed blobs, then directory groups made of 11-byte entries and named entries. When bigEngian is set, each value whose size or offset is used goes through IPAddress.NetworkToHostOrder. At every such call the argument is cast to (Int32) or (Int16). VarL0, VarD1, str, OB1, VarC4 and w are all declared int and filled by ReadInt32, so the (Int32) casts do nothing. The (Stream) cast on ReadMemoryStream is also empty, since a memory stream already is a Stream and the BinaryReader constructor takes one.

Nothing is broken. The problem is readability. A cast suggests a narrowing or a deliberate overload choice, so someone auditing the endian handling stops at each one to check whether it matters. Removing them makes the real logic stand out: read a value, swap it if the file is big-endian, use it.

The case to get right is VarC1. It gets ReadInt16 and is swapped with an (Int16) cast. NetworkToHostOrder has Int16, Int32 and Int64 overloads, and the compiler picks one by the argument's static type. If VarC1 is declared short, dropping the cast still selects the 16-bit overload and nothing changes. If it is declared int, ReadInt16 widens into it, and without the cast the 32-bit overload runs. That swaps four bytes, so the type code ends up in the upper half and the value is wrong. I still need to check VarC1's declaration before dropping that cast. If it is not a short, I either keep the cast or change the declaration to short, and then check every other use of VarC1 as the block type code. The (Int32) casts carry no such risk, because every one of those locals is plainly int where it is declared.

I am deliberately leaving the structure alone. I could fold the repeated "read int, swap if bigEngian" pair into a helper, but that is a larger change and would mix a refactor into a cosmetic cleanup. The same goes for the misspelled bigEngian flag, the reads that are thrown away without a swap (the comment explains those only move the position), and the uk1 and VarC2/VarC3 reads. All of those stay as they are.

No other file should need changes. The edits only remove casts inside this method, and the overloads that get called stay the same for every variable whose declared type matches. The (Stream) cast on the constructor is safe to drop as long as ReadMemoryStream is a Stream-derived type. That is almost certainly true given its name, but a compile will confirm it.

For tests, the output for both byte orders should match what the parser produced before the cleanup. I want a big-endian fixture with non-trivial length prefixes for the product name, version and the following blobs, so a wrong swap would make ReadBytes skip the wrong number of bytes or throw. I also want at least one group whose 11-byte entries carry a known type code, asserting the exact VarC1-driven result, because that would catch a 16-to-32-bit overload switch. A named entry with offsets should check that Var01 picks up the first offset, and one without offsets should check that it records 0. The same file in little-endian order should give identical parsed fields, and Version should decode the same UTF-8 text.